Push setup is being skipped on real phones and run where it shouldn't be. The guard bails out on handheld devices, so the Java push class for the qq and xiaomi SDKs is never created on Android phones. Push should initialize only when running on Android with one of those SDKs.

Once openPush is confirmed, the current guard returns whenever SystemInfo.deviceType is DeviceType.Handheld, or when PlatformConfig.SdkType is neither qq nor xiaomi. Android phones report Handheld, so the path that creates the Java class never runs on the devices that need it. It can only be reached on non-handheld targets such as the editor or desktop, and those have no Java class to load. The check looks inverted in intent: it was meant to gate on Android, not on form factor.

Negating the device-type test would still be wrong. iOS is also Handheld, and Android tablets or other form factors might not report Handheld. Testing Application.platform against RuntimePlatform.Android states the real requirement directly, and I'll update the comment to match. The SDK half of the condition stays as it is. A test should pin down that the early return happens in the editor and on iOS, and on Android with other SDKs, and that Android with qq or xiaomi passes through.